A map with no sub-plot layout cannot be shown or edited through the map/sub-plot view object today. Its sub-plot info is simply null, so reading its dimensions fails. Users want every map listed alongside its type and its sub-plot ranges-deep and rows-wide. Maps without sub-plots should still appear and be editable, with a way to tell they have none yet.

Right now the `MapSubPlot` constructor stores whatever `SubPlotInfo` it is given, including null, and exposes `Map`, `SubPlotInfo` and pass-throughs such as `Name` and `RowsWide`. Anything that reaches into `SubPlotInfo.MapSize` for a map without a layout would throw. I want a grid-friendly shape, so I'll substitute a fresh, unsaved `SubPlotInfo` (id 0) when null is passed. I'll also record whether a real one existed in `ContainsSubPlots`, so the caller can later decide to insert the new one rather than update it. I prefer this to null-checking every property getter.

I'll add a `Type` pass-through to `Map.Type`, plus `SubPlotRangesDeep` and `SubPlotRowsWide`. Each setter builds a new `MapSize` from the new value and keeps the other dimension. That probably means `MapSize` is treated as immutable, which still needs a look. `ContainsSubPlots` needs declaring elsewhere in the class. The save logic and the UI need updating to use these properties. Tests should pin that a null layout gives `ContainsSubPlots` false and readable dimensions. They should also check that setting one dimension leaves the other unchanged.